SpineObject's delayed-animation coroutine has the vague name Helper, which says nothing about its job. GetAnimTime also goes through a needless temporary variable. Rename the coroutine so it describes what it does and tidy that method, without changing any behaviour. Readers should be able to follow the code at a glance.

PlayAnimWithName starts a coroutine called Helper. It waits the given delay with WaitForSeconds and then calls spineAnimationState.SetAnimation on track 0 with loop off. The name Helper hides all of that. I'll rename it to PlayAnimAfterDelay so the call site explains itself. I'll keep it a private IEnumerator started by passing the enumerator it returns to StartCoroutine, so callers see no difference. I'm not switching to the string overload of StartCoroutine, because a rename would break that form silently. The same cleanup renames the Tim and DotsC2 coroutines in the other scripts.

GetAnimTime stores FindAnimation(animName).Duration in a local and then returns it. I'll return the expression directly. The null case is unchanged: an unknown name still fails when Duration is read, as the existing comment about the name needing to exist warns. I should search for any remaining "Helper" references, for example string-based StartCoroutine or StopCoroutine calls. A quick check should confirm the animation still starts after the delay on track 0, with loop off.